Address validation against the process image is too lenient. ValidateRange checks only the number of bytes a data type needs and ignores where the address starts, so "IW100" passes against a 2-byte image. A later read or write then runs off the end of the image. Parsing also rejects lowercase size letters such as "ib3" or "Qw4", which users reasonably expect to work. Validation should reject any address whose start plus size exceeds the image, and the error should say which offset failed.

ValidateRange compares SpanBytes to imageLength and never looks at ByteOffset. Its doc comment even gives "IW100" passing a 2-byte image as an example, and the SpanBytes summary says the check ignores ByteOffset. That makes the check close to meaningless, because any Word address fits in any image of 2 bytes or more. The fix is to compare ByteOffset plus span against imageLength. I do the sum in long, so an offset near int.MaxValue cannot wrap to a negative number and slip through. The negative-length guard stays as it is. Both doc comments need rewriting so they describe the new behaviour, and the exception message should include the offset so the failing address is easy to diagnose. Tests should cover these cases: an address ending exactly at the image end passes, one byte beyond it throws, "IW100" against length 2 throws, and a huge offset throws rather than overflowing.

In Parse, the B/W/D size letter is matched only in uppercase, so a lowercase letter is left in rest and the address probably fails as a bad offset. I normalise the letter with char.ToUpperInvariant for both the match and the stored kind. That way code further down keeps seeing only 'B', 'W' or 'D'. The Length >= 2 guard stays, so a lone "b" still fails as a missing offset. Tests should include lowercase and mixed-case forms, and should check that they parse to the same result as the uppercase form. Callers that build addresses and then validate them probably need a look. Any that relied on the old lax check may start throwing now.